The test helper that waits for the main form to finish opening no longer compiles, because it reads the initialization-complete flag through the `main` form instance. The flag is now static on `Form1`. The tests need to build again and still wait for full startup before running.

The helper starts the UI thread in STA mode and waits on `started`. It then spins for up to 60000 ms, invoking onto the form to check two things: that `_initializationComplete` is set and that `ToolStrip1` is enabled. If the wait times out, it throws an InvalidOperationException that includes the text of `TextBox1`. The flag is now static on `Form1`, and C# does not allow access to a static member through an instance reference. That is why the expression `main._initializationComplete` breaks the build.

The fix is to qualify the flag with the type, `Form1._initializationComplete`. I keep it inside the same `main.Invoke` lambda so it is still read on the UI thread next to the `ToolStrip1.Enabled` check, and the timeout and error message stay as they are. No other file needs to change. One thing worth noting is that a static flag is shared across all forms, which is probably fine if each test process creates only one `Form1`. A test should show that the helper returns `main` only once startup has finished, and that it throws the explanatory message if startup never completes.